Subscribing to or unsubscribing from the value-changed-exited event on the COM control wrapper can throw a NullReferenceException when the notification adapter is not there, for example when connecting fails. Handler add and remove should never crash the caller.

Right now the event's add accessor calls ConnectToComponentControlExChangedNotify and then goes straight to componentControlExNotifyAdapter.ValueChangedExitedDelegate. The remove accessor touches the adapter first and only then calls DisconnectToComponentControlExChangedNotify. If the connect step does not produce an adapter, the field stays null and the add throws. That probably happens when the underlying COM object is unavailable. Likewise, removing a handler after the adapter has been torn down, or before it was ever created, throws. I'm guarding each adapter access with a null check and keeping the call order unchanged, so connect still runs before the add and disconnect still runs after the remove.

I'm not throwing a clearer exception, because removing an event handler is expected to be harmless. A silent no-op matches normal .NET event behavior. The catch is that an add can be silently dropped when the adapter is missing. That is acceptable, but worth noting.

The other events on this wrapper probably follow the same adapter pattern and need the same guard, so I still need to check them. Tests should cover two cases with the adapter missing. Adding a handler must not throw. Removing a handler that was never added must not throw.